The site is dropping the administration pages for zone catalog and management (czonas, mzonas), role catalog and management (croles, mroles), and the work-shift catalog (cturnostrabajo). The compiled page factory still references them. It has to stop doing so, or the build and the site break once those pages are gone.

Right now the FastObjectFactory_app_web_w_tyl_pb class has one private static creator per administration page. Each creator returns a new instance of the page's ASP class, for example @Create_ASP_paginas_administracion_czonas_aspx. The pages for zones, roles and the work-shift catalog are being removed. Their creators would then point at types that no longer exist, and compilation would fail. So I delete those five creator methods and keep the neighbouring ones: administrarmodem, mturnostrabajo and the rest. Keeping them as stubs that return null or throw would only hide a dangling route, and the pages really are going away.

Anything else that names these creators or page types also needs a look, probably registration tables or delegate lookups elsewhere in this file or in sibling build files. The pages themselves and any menu or links pointing to them need to go as well. A test should confirm the site builds and that the remaining admin pages, mturnostrabajo in particular, still load.